Several test classes carry their own identical copy of a private helper that reads the game's save file from a run's data directory. AdsTests and GiftTests also each keep an almost identical helper that plays through a first start past the FTUE, tweaks the player data, saves, and restarts to the home screen. The settings tests should stop carrying their private copy and read the save through one shared way that every test class uses. Reading the save should look the same everywhere, and a change to where or how the save is stored should only have to be made in one place.

SettingsTests declares a private static SavedFile(GameRun run) that reads the file "Main" under run.dataDir. It is used to capture the starting save in the toggle test, then to check that "sfxEnabled":false is written and that tapping every toggle twice gives back the exact starting text. It is also used for the "language":"German" check after closing settings and for the "sc":4321 check after tapping SaveButton. AdsTests and GiftTests each keep a private Saved helper with the same body, so three copies of the same path logic exist.

The save is data that belongs to the run, so the natural home for the helper is an instance method on GameRun, run.Saved(). The other option is a shared static helper class that takes a run. I prefer the instance method because GameRun already owns dataDir, and the call reads naturally next to run.Do and run.NoErrors. For the same reason, the first-start-then-restart sequence that AdsTests and GiftTests each copy goes onto GameRun as a static Home. It takes an optional callback that runs after the save and before the second start. AdsTests needs that hook to clear its log buffer at that point, and GiftTests simply passes no callback.

In this file the work is mechanical. I delete SavedFile and switch each call to run.Saved(). The file will no longer use File or Path itself. The using directives are outside the lines I am touching, so whether System.IO is still needed probably deserves a look. The Find helper stays as it is. Behaviour must not change. Saved() reads the same path as before and returns the raw text, so the Assert.Equal between the start and end saves still compares byte for byte.

No new assertions are needed. The existing settings, ads and gift tests already cover the helper. If they still pass after the switch, the shared Saved reads the same file the old copies did.